Example 042 draws its measured distances and reads each edge result's position, but the measurement interop cannot express either. MeasDrawOperationConstants has no value for drawing the segment between a result's two edges, and the edge result class exposes only Draw, with no position. The sample needs both so it can compile and render its measurements.

Today MeasDrawOperationConstants offers measDrawSpacing (0x100), measDrawLine (2), measDrawInRegion (0x100000) and the two edge flags (0x20000000, 0x40000000). None of these draws the segment joining a result's two edges, and that is what 042 uses for its distances. I am adding a distance-segment value at 0x400 because that bit is free among the other operations, so it can be combined with them without clashing. The class in this file that closes with Draw at DispId 0x10 declares no position accessors, so I am giving it read-only PositionX and PositionY at DispIds 1 and 2, with the same bindable, internal-call pattern the file already uses.

The result class in the other file gets the same two getters, plus Width, Angle, Edge1 and Edge2. Count and the indexer on the results collection are added there as well. The new interfaces file also still needs checking against these members. A test should confirm that the new value equals 0x400 and that its bit overlaps no other flag. It should also check that PositionX and PositionY resolve through DispIds 1 and 2.